When the clipboard is empty, running a script that uses the clipboard placeholder, or any of the clipboard test commands, fails with an error. An empty clipboard should act like a clipboard without text. The placeholder should stay in the line literally, and the tests should give their usual no-text results.

The placeholder expansion replaces VarNum, VarTime and VarUser. It then calls dataOb.GetDataPresent(DataFormats.Text) to decide whether to substitute VarClip. When the clipboard is completely empty, the data object is probably Nothing, so that call throws a null reference exception. The comment already says the placeholder should stay literal when there is no text, so the fix is to check dataOb IsNot Nothing with AndAlso before asking for the format. The short-circuit means we never dereference Nothing, and the existing Else branch returns FirstReplace unchanged. I keep the rest of the logic as it is rather than wrapping the call in a Try.

The same pattern exists in the FunClip, FunNotClip, FunNotClipCon and FunClipCon branches, where Clipboard.GetDataObject is used directly. Each of those needs the same guard so the no-text path is taken. A test should clear the clipboard and then run each clipboard test line. It should check that no error is logged and that the line holds or moves on exactly as it does when the clipboard has no text. It should also check that a line containing the placeholder keeps it verbatim.